The product class lacks several things that screens and other code now expect from it. A product cannot say whether buying or selling it, including returns, should ask for serial numbers and expiration dates. It also cannot report its stock, either for one store up to a date or in the background for a lookup screen. Its extra sale prices are stored as raw text that callers have to parse. Automatically generated tier prices do not follow when the base price changes. Products should also open their own selection and property forms in the same generic way that persons and cheques do.

Right now clProduct holds the basic product fields (Hidden, Taxable, DecimalUnit, UnitWeight, DepartmentId and so on) and a lazily loaded Properties list, with BuyProperties filtered from it. Nothing on the class ties it to its forms. It has no stock query and no way to refresh tier prices. OtherSellPrices is a plain string, so every caller would need to split and parse it on its own. I am giving clPerson, clCheckRec and clCheckPay a FormsAttr naming their property forms, and for clPerson and clCheckRec their select forms, so clProduct should get one too, with SelectForm set to fProduct, PropForm set to fProductProp and OptionsId set to 0. Generic code can then open a product's list or editor without a switch on type.

The serial-number and expiration-date needs differ between the buy side and the sale side, so I am adding four booleans: BuySerialNo, BuyExpirationDate, SaleSerialNo and SaleExpirationDate. A purchase return follows the buy flags and a sale return follows the sale flags. Since NSCDBClass2 maps public fields, DBProduct probably needs matching columns, and the product property form needs checkboxes for them. I still have to check both. I am also adding GetProperties() as a method wrapper around Properties, for callers that want a method rather than the property.

For stock I am using the existing SQL function dbo.ProdAvailableInStore through a static Balance(id, toDate, storeId). A null date is sent as DBNull, and store 0 means all stores. I want one definition of "available", not a second sum over transaction items. BalanceAsync passes Balance(i, null, 0) to clBalanceResult.Run, which mirrors the clPerson version, so UI code can show the total balance without blocking. The result is cast straight to decimal. I need to confirm the function never returns NULL for a product with no movements, or wrap it in isnull.

GetOtherSalesPrices splits OtherSellPrices on "\r\n", drops empty entries and keeps only lines that parse as decimals. A null field yields an empty list. SetOtherSalesPrices joins the list back with the same separator. Both use the current culture, so a value written under one culture and read under another could be dropped silently. A round-trip test should pin this down.

UpdateAutoGeneratePrices reads the dbTierPrice rows for this product that have GenerateAutomatically = 1. BasePrice selects the source: 0 is ConsumerPrice, 1 is BuyPrice, anything else is SellPrice. ChangeType 0 treats AutoAmount as a percent of that base, and any other value uses it as a fixed amount. IsIncreaser decides whether the change is added or subtracted. When RoundTo is positive, the price is rounded away from zero to a multiple of 10^(RoundTo−1), so RoundTo 1 gives whole units and 3 gives hundreds. Each row is then updated by Id. I am doing this in C# rather than a single UPDATE so that the rounding rule is readable and uses the in-memory prices. That means callers must run it after the product's new prices are set, probably right after saving in the property form. The casts assume those columns are non-null ints, decimals and bits.

Tests should cover each BasePrice and ChangeType combination, increase against decrease, RoundTo values of 0, 1 and 3 including a midpoint, and rows with GenerateAutomatically off staying untouched. They should also check that Balance with a date and a single store matches the SQL function, and that other prices with blank or invalid lines parse to only the valid values.